When the licence server cannot be reached during a functionality check, IDPValidation gets overwritten with whatever the failed call leaves behind. The client's address then disappears, even though the locator reads it from there. After a failed check, the last address the server reported should remain.

Today the check builds IDPValidation from `answer.Address` and `answer.Status` after the try/catch. It does this whether or not the request got through. When the call throws HttpRequestException, a JSON error or TaskCanceledException, `answer` was never filled in by this call. The string is then built from an empty or missing answer. Depending on how `answer` starts out, that probably yields a blank value or even a null dereference. Either way, the address learned on an earlier successful call is lost. Granting and channel counts already fall back on their own when `accepted` is false. IDPValidation is the one value that should keep its old content instead.

I'll move the assignment into the try, right after the answer is read. A failed call then leaves IDPValidation untouched. I could instead guard on `accepted` after the catch. But that would also skip updating it on a non-success status whose body still parses, which is a change I don't want to make here. The test should call the server once while it is up, then dispose it and run TriggerFunctionalityCheck. It should assert that nothing is granted, and that IDPValidation still starts with 127.0.0.1.